Two model wrappers whose JSON differs only in letter case are reported as equal, but their hash codes differ. That breaks the Equals/GetHashCode contract, and dictionaries and sets misbehave as a result. Equality should be case-sensitive so that it agrees with the hash, consistently across the policy model wrappers.

Right now Equals compares the stored _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode uses _jsonString.GetHashCode(), and that is case-sensitive. So two wrappers whose text differs only in case count as equal yet can hash differently, and hashed collections then misbehave. The comments even admit it. I could make the hash case-insensitive instead, with a case-insensitive comparer, but JSON values such as names and paths are case-significant. Exact ordinal matching is the honest definition, and it also keeps the existing hash untouched. So Equals switches to StringComparison.Ordinal.

The same pattern is repeated in many model classes, and I'm fixing all of them. I'll also trim the comments that describe the old mismatch. In some classes I'll keep the notes about a null string throwing in GetHashCode, and in some classes the notes that whitespace and key order still matter. A test should check that case-different JSON now compares unequal, that identical text compares equal with matching hashes, and that null input still returns false.